The light driven by the player's distance flickers and misbehaves. While the player stays within range, or stays out of it, a fresh fade starts every frame and the fades fight each other. The light should fade once, and only when the player crosses the activation distance.

Right now Update measures the distance to the player and compares it with actDistance. Every frame the player is closer, it enables lightS and starts a FadeLight coroutine toward origIntensity. Every frame the player is farther, it starts one toward 0. Nothing stops the earlier coroutines, so dozens pile up. On a quick reversal, fade-in and fade-out coroutines run side by side and overwrite the intensity, which probably causes the jitter. The fix is to track the state in a boolean, near, and start a fade only when that state flips.

Before each new fade I call StopAllCoroutines so that a half-finished fade in the other direction can't keep writing. That is fine as long as this component runs no other coroutines, which I should confirm. Since both checks are strict, a distance exactly equal to actDistance changes nothing, so the state simply holds. A test should show that a single fade starts per crossing, and that a quick in-out-in settles at origIntensity.